Several reflection helpers in the GReflections class misbehave. The caller log prints one more caller than requested. The enum handling in the member-copy/compare routines never runs for real enum properties or fields, so enum members fall through to other handling. GetCopyOf also touches static properties and fields even though it is meant to copy one component's state onto another. I want the caller log to list exactly the requested number of callers, enum members to be recognised by their actual type, and GetCopyOf to copy instance members only. The doc comment should say that.

In the caller log, stackTraceSteps is floored at 1 and then incremented "because frame 0 is this method". The loop already starts at i = 1 and runs while i <= stackTraceSteps, so skipping frame 0 is handled twice. The result is that frames 1 through N+1 get pushed, one caller too many. The clamp that keeps GetFrame inside the stack runs after the increment, so with the increment gone it bounds the real count. I'll drop the increment and move the frame-0 explanation into the comment above the loop, where the offset actually happens. A test should ask for N callers and check that exactly N frames appear, oldest first, and that a shallow stack still stays in range.

The enum branches compare tipo == Types.Enum. Types.Enum is probably typeof(Enum). An enum property or field's declared type is the concrete enum type, not System.Enum itself, so that equality fails for ordinary enums and the enum comparison code is dead. tipo.IsEnum is true for every concrete enum type. I need this in both the property loop and the field loop. I'm not making any other type comparison in those chains more general. I should still check whether Types.Enum is used elsewhere in the same way. A test should copy or compare an object whose enum member differs and confirm the enum branch decides the outcome.

GetCopyOf builds its flags with BindingFlags.Static. That pulls in static properties and fields, which belong to the type, not the component. Because both objects must share the exact runtime type, copying them just writes a static value onto itself. At best that does nothing, and at worst it triggers setter side effects. Removing Static limits the copy to instance state, and the summary comment should say "instance". A test should confirm that instance fields are copied and a static setter is never invoked.